A few local variables in the effect manager have names that mislead anyone reading them. In the gold-coin burst, the activation cap is called `go`, which reads like a GameObject. In the skill-sprite spawner, the random percentage roll is called `dodge` even though it has nothing to do with dodging, and the skill-slot index is just `num`. These names make the code harder to follow and easy to misread during maintenance. I want clearer, self-describing names for these locals, with no change at all to gameplay behaviour.

In `SetGoldEff`, an int named `go` starts at 0, is set to 10, and then caps how many inactive `goldEff` objects get switched on and pushed with a random force. The loop breaks once `cnt >= go`. In a Unity class that also handles lots of GameObjects, `go` looks like a GameObject reference, so a reader has to stop and check. Further down, the skill-sprite routine rolls `Random.Range(0, 100)` into a float called `dodge` and compares it against `SetParticleValueCheck(1, ..., 4) * 100` to decide whether to bump `maxSprite` by one. The value is only a percentage roll for an extra sprite, so `dodge` points the reader toward combat logic that isn't there. In the else branch, `num` holds the result of `skillUI.GetEmptySlotNum()`. It is used to index `slot`, set several fields, reparent the sprite, and is finally passed to `StartSkillSpriteEff`. Next to `skillNum` and `playerID`, a bare `num` is easy to confuse with them.

The fix is a pure rename: `maxCnt` for the cap, `roll` for the random value, and `slotNum` for the slot index. I considered going further, for example folding the two-step `maxCnt` initialisation into one declaration, or caching `skillUI.slot[slotNum]` in a local. That would change the code's shape as well as its names and make the edit harder to review as behaviour-neutral, so I'm keeping it to renames only. The odd "declare 0, then assign 10" pattern stays as it is.

Every variable is method-local, so nothing outside these methods can refer to them and no other file needs changing. What I have to get right is catching every use inside each scope. For `num` that means all six `slot[...]` indexings plus the `StartSkillSpriteEff` argument. For `go` it means the assignment and the break comparison. For `dodge` it means the comparison. A missed occurrence would fail to compile, not silently change behaviour. I also need to check that the new names don't shadow any field or other local in those methods. `slotNum`, `roll`, and `maxCnt` probably don't collide, but it's worth a quick look at the class fields.

There's no behaviour to newly pin down. At most, an existing play test should still show at most ten gold coins activating per call, the chance-based extra skill sprite still appearing, and skill icons still flying to an empty slot. Those results should match what happened before the rename.